The event database code compares `Event`, `Material`, `Clip` and playlist references against null through an `(object)` cast. Nothing around these checks says why, so readers wonder whether equality is overloaded somewhere and whether the cast is load-bearing. This makes the enumeration, lookup and event-creation paths harder to read and review. I want these null checks written as plain null comparisons, in line with the rest of the codebase, with no change in behaviour. Events that can't be resolved should still be skipped or rejected exactly as they are now.

Every null test on these `Event`, `Material`, `Clip` and playlist references in this class casts to `object` first. That applies to the filter on `evt` in both enumeration paths (the full listing over `DC.Event` and the predicate-based `Find`), the check after `Get<Event>` in the lookup, and the guards in the creation routine: the playlist lookup, the `material` lookup, the returned `evt`, and the `clip` checks for `ColorDescription` and the marker copy. The last one is the `sourceClip` test that decides whether `CreateThumbnail` runs. Each of these is a reference check. The cast forces the built-in reference comparison even if one of these types declares its own `==`.

So the cast only matters if `Event`, `Material`, `Clip`, or the type `Query.GetPlaylist` returns overloads `==` or `!=`. Before dropping the casts, I still need to check each of those types. I mean the operators themselves, not just `Equals`. If none of them overloads the operators, the plain comparison compiles to the same reference check, and this is purely a readability change. If one does overload them, I need to confirm its overload returns true for null against null and false for a live instance against null without dereferencing either side. One that compares `EventID` or similar on both operands would throw where the cast version quietly returned. If I find such an overload, the right fix is probably to make it null-tolerant, not to keep casts scattered through callers.

I'm choosing plain `== null` / `!= null` over `ReferenceEquals` or `is null`. The goal is code that reads like the rest of the project, and `ReferenceEquals` keeps the same "why is this special?" question alive. Nothing else in the file needs to change. The `as Clip` conversion, the transaction scope, the early `-1` returns, and the comment explaining that a cached event already has its handlers attached all stay as they are. The LINQ chains keep their shape too: filter on `Enable == 1`, map through `Get`, drop nulls.

The paths that matter for edge cases are the ones that produce null. In enumeration, `Get(obj.EventID)` can return null for an enabled row, and that event must still be left out of the results. In creation, a missing playlist or material must still return -1 before any insert. A material that isn't a `Clip` must still get an empty `ColorDescription`, skip the marker copy, and get a thumbnail straight away. A `Clip` in `ClipState.Recording` must still get no thumbnail at that point.

Tests should pin down that behaviour rather than the syntax. Enumeration should skip an enabled event whose `Get` yields null. Creation should return -1 for an unknown playlist and for an unknown material. Creating from non-clip material should give an empty colour description and a thumbnail. Creating from a recording clip should copy its markers but defer the thumbnail. If any of these types turns out to overload equality, I would also add a direct test comparing a null instance and a live instance against null.